The QD detector driver assumes every module configuration supports cell control, a flush-buffer command and a fixed upload-data command. Configurations that lack the cell-control command or options, or that have no FlushBuffer entry, fail at runtime. That happens when data is processed or when acquisition is prepared. The driver should work with these reduced command sets. When cell control is unavailable, the cell should be treated as on, and acquisition should go ahead without a flush. The upload-data status command should come from the driver's configured command, the same way as in the ED driver.

Right now CellControlProperty is created only when CommandsData has QDCommandType.CellControl and CellControlOptions is non-null. IsCellOn still reads CellControlProperty.Value without checking, so on a detector without cell control it dereferences null. DoTasksBeforeAcquisition indexes CommandsData[QDCommandType.FlushBuffer] without checking the key first, which throws when the command set has no flush. CreateStatusCommands looks up CommunicationHelper.UploadDataCommands[ConfigNode.QD] directly, so the QD module is tied to one hard-coded table entry.

I considered always creating a dummy cell-control property. That would show a setting the hardware can't act on, so I'd rather add a null guard in IsCellOn that returns true. "On" is the right default because a detector without switchable cell control is effectively always on, and ProcessData should keep producing data. I'll also update the comment at property creation: it currently says later code assumes the property exists, and after the guard that is no longer true. For the flush, I'll skip the command when the key is missing and still call base.DoTasksBeforeAcquisition. For the upload command I'll use the UploadDataCommand member, matching the ED driver's status command list. That member probably lives in a shared base, and I still need to check it is initialised for QD before CreateStatusCommands runs.

Tests should build the QD driver with a command set that lacks CellControl and FlushBuffer. They should check that IsCellOn returns true, that acquisition starts without queuing a flush, and that the first status command uses UploadDataCommand. With a full command set, the behaviour should be unchanged.